Two tools misbehave. IdsManager.GetGuid can hand out different Guids for the same new id when two threads ask for it at the same time, so callers end up disagreeing about an entity's identity. The enum converters turn a value into the list of all enum values rather than its name, and they cannot read a typed name back. Each value should show as its name, names should parse back to values, and the tests should cover both.

In GetGuid, a TryGetValue miss leads to creating a fresh Guid and writing it with the indexer. Two threads that miss on the same id both write, and the last write wins, so the first caller keeps a Guid that no longer matches the binding. Wrapping the block in a lock would work. GetOrAdd is lighter, since the first value stored stays bound and every racer gets that one back. The reverse-map write then uses the returned value, so it points at the bound Guid. A losing thread may still make a Guid nobody uses, which is harmless. To test this, I run two parallel passes over 20000 fresh ids and assert that both passes produce the same Guid arrays.

EnumTypeConverter<T>.ConvertTo returns Enum.GetValues for a string destination, which is wrong for showing one value. It also has no ConvertFrom override, even though CanConvertFrom accepts strings. I want ConvertTo to format the single value and ConvertFrom to parse with Enum.Parse, ignoring case. A test through ELanguageConverter pins down "DE" as output and "FR" parsed back to its value.